The form code that loads the saved font size into the size spinner, and that rebuilds the editor fonts when the size or bold setting changes, is cluttered with redundant casts, including a float cast applied twice. It makes simple lines hard to read and suggests a conversion problem that does not exist. Tidy these spots so they read plainly, with behaviour exactly as it is now.

At startup the form assigns `SetConfig.fontSize` to `numericUpDown1.Value` through an explicit decimal cast. `Value` is a decimal, so that cast only matters if `fontSize` is a float or double. I need to confirm its declared type before dropping the cast. It is probably an integer or decimal, which converts to decimal implicitly, and then the plain assignment compiles and gives the same value. If it turns out to be floating point, the cast has to stay. Either way, the existing range check on `NumericUpDown.Value` still applies: a saved size outside Minimum or Maximum behaves as it does now.

In the bold and regular branches, the `Font` for `richTextBoxCss` and `richTextBoxHtml` is built from `(float)((float)this.numericUpDown1.Value)`. The outer cast does nothing, so a single `(float)` yields the identical size. Everything else in those constructor calls stays as it is: the face, the Bold or Regular style, `GraphicsUnit.Point`, and charset 128. I won't introduce a helper or merge the two branches. This is a readability pass, and the same kind of cleanup is being done across the project, such as unused locals and using aliases elsewhere. A test should check two things: a stored font size shows up unchanged in the spinner at load, and toggling `checkBold` or changing the spinner gives both rich text boxes a font of exactly the spinner's size and the chosen style.